The two public `InsertEnityDiagram` overloads (one taking an entity object, one taking an entity name) have empty bodies, so calling them silently does nothing. Callers expect the entity to appear on the diagram as a shape. Depending on the flags, they also expect its relation lines and its inheritance line to its parent to be drawn. Without this, programmatic placement of entities on a metadata diagram does not work.

Today both overloads are empty, so the flags `createAssociation` and `createGeneralization` are ignored too. I'll put the real work in the entity overload and have the string overload resolve the name through `metadataEngine.TryGetObject<IPersistentEntityInfo>` and delegate. TryGetObject can presumably return null for an unknown name, so the entity overload must return early on null. I don't want a duplicate shape if the entity is already drawn, so I look it up with `diagram.FindShapeByName(entity.FullName)` first. Only when it is missing do I build an `EntityObject`, fill it with `MetadataDiagramUtils.MetadataToElement` using the diagram style, insert it with `diagram.InsertMetaDataShape`, and call `AutoSize`.

For associations I collect the `Relation` of every `ILinkPropertyInfo` property, skip null relations, and pass them to `MetadataDiagramUtils.InsertRelationShape`. I only do this when the list is non-empty, which avoids a pointless call. Generalization is drawn only when requested and `ParentEntity` is non-null, via `createGeneralizationLine`. I still need to check how those helpers handle peers that are not yet on the diagram.

Tests should cover these cases:
- A null or unknown name is a no-op.
- Inserting twice yields one shape.
- Relation lines appear only when `createAssociation` is true.
- An inheritance line appears only with a parent and the flag set.